The sphere check in checkSpheres compares each global.sphereNgot flag against a local true variable before destroying the matching spherecollect object. This is noisy and reads oddly. Simplify the checks so they are easier to read, with no change in which spheres get removed.

Right now checkSpheres declares a local mybool set to true and then tests global.sphere1got through global.sphere5got with ==mybool. If a flag is set, it looks up the matching "spherecollect1" to "spherecollect5" object with GameObject.Find and destroys it when Find returns non-null. Comparing a bool to a true local is the same as testing the bool itself, so the variable does nothing except make the reader wonder whether it is ever meant to change. It never is.

I'll drop mybool and test each flag directly. This only holds if the sphereNgot fields really are plain bools. If any is a nullable or some other type, the direct test would not compile or would behave differently, so I still need to check their declarations in global. The null checks and the Find/Destroy calls stay as they are. The messy indentation is left alone so this stays a pure logic cleanup. A test should confirm that each collected sphere's object is removed and uncollected ones remain.